The value catalog no longer lines up with the archive reader's entry kinds. The kind that marks text strings in an IRES archive now appears to go by a different name. Text-key fields should still offer the names and previews of an archive's text entries, and nothing else.

ValueCatalog reads an archive through IresArchive.Read in two places, and both filter entries on IresEntryKind.Text. The first builds previews: each entry's text is cut at its first '\0', its line endings become spaces, and per the comment it shows as one line of at most 80 characters. The second returns only the entry names, and any IOException, IlffFormatException or InvalidDataException yields an empty list. The archive model's kinds seem to be named after what the entries hold now. ContentPanel already filters on Body rather than Unnamed, so the text kind is presumably ContextString. I'm not filtering on whether AsText decodes, because the kind is the reader's own classification and other panels go by it too.

Both filters have to move together, or the preview list and the name list will disagree. Other users of IresEntryKind probably need a look as well. A test should read an archive that holds one context-string entry and one body entry. It should check that both methods return only the context-string entry, with its name, and that the preview stops at the terminator.